Several driving behaviours in the car levels are wrong. Holding accelerate gives the front wheels a tiny torque that ignores engine torque and gear. The reverse-slip logic computes friction values but the wheels never receive them. Tilt steering is overwritten by the keyboard axis, and its "too far" check can never be true. The finish time wraps around every minute. The brake hint disappears before it fades. The third multitouch button doesn't set the gear flag, and the steering wheel graphic isn't drawn reliably. The driving tests should pin down the corrected behaviour.

The car controller gives the front wheels the raw accel value as motor torque when accelerating (0.25) and while coasting down. The rear wheels get engtorque / gearratio[currentgear] * accel / 2. The front and rear numbers are off by the whole engine/gear factor, and the front axle barely pushes. I want the front wheels to use the same formula as the rear, without the halving. The existing expectations then move: the accelerate case goes from 0.25 to about 20.83, and the decay case goes from 0.225 and 0.2025 to 18.75 and 16.875. The rear value of 8.4375 stays consistent with the same factor, which confirms the scaling.

Reverse slip has two faults. First, myForwardFriction and mySidewayFriction are re-read from the front-left wheel every FixedUpdate, so once slip is applied the "normal" value becomes the slipped value. Second, ReverseSlip only updates its own fields and never writes stiffness back into the WheelFrictionCurve structs. The restore value should be captured once at startup. The computed stiffnesses should then be copied into the forward and sideways friction curves of both front wheels. Because the curves are structs, each one has to be read, modified and reassigned. A new test should put the front wheels at negative rpm, press, and expect 0.05 forward and 0.022 sideways. It should then flip rpm positive and expect 1 on both again. I check the forward stiffness on front-right and the sideways stiffness on front-left so both wheels are covered.

In the keyboard/tilt path, the "make angle zero" branch tests rollAngle>90 && rollAngle<-90, which is never true. It should be >=90 || <=-90. Right after that, the Horizontal axis assignment overwrites whatever tilt set. Making it additive lets tilt and keys combine. The test can then set tiltx to 10 on top of the existing 15 and expect 25.

The game timer declares timecount as a local set to 0 each Update and resets gametime to 0 once it passes 59. Minutes are lost, and the finish text only ever shows seconds within the current minute. Making timecount a field fixes this. I also want to roll over at >= 60 by subtracting 60, so no fractional time is dropped, and to report timecount * 60 + (int)gametime. The reset path must clear timecount too. The level test should run 60 seconds before finishing and expect exactly "Level completed : 60", instead of only checking the prefix.

Elsewhere, the brake hint fades with a 0.2 delay over 1 second but is destroyed immediately. I want the destroy delayed by 1.2 seconds, so the test must wait 1.4 seconds instead of 0.2 before checking whether the hint stays. The third multitouch control should now set the gear flag, so its test row expects true. The steering wheel's multi component should have a texture set in the test fixture, named wheeltex. The test then asserts it is drawn exactly once per frame, both after a plain release and after a two-finger rotation to 90 degrees. That guards against the wheel being skipped or drawn twice; the drawing code itself still needs a look.

Related fixes land in other scripts. The truck-selection locks are null-checked, and the cargo test now expects gravity back after release. Those are covered by their own tests.